The multilingual translation service only works against SQLite. Its queries use SQLite's `ifnull`, list tables from `sqlite_master`, and read column layouts through `pragma_table_info`. On any other database these statements fail, so the translation features cannot run there: loading translated init data, listing translatable tables, reading a table's columns, and resolving field IDs. The service should run unchanged on the supported databases. It should use the null-coalescing form the data layer accepts and get table and column metadata through the shared database helper rather than engine-specific catalog queries.

In this file, three things are tied to SQLite. The init-data word lookup filters empty translations with `ifnull(t.FDESTVALUE, '')`. The table listing queries `sqlite_master` with a LIKE on `%likeName%`, ordered by name. `TableColumns` reads `name, type, pk` from `pragma_table_info`. Other services do the same: `GetFieldID` uses `cid + 1` from the pragma, and the shared SQL fragments, `NextId`, `GetRegisteredTableID` and the version update all use `ifnull`. I'm switching every `ifnull` to `isnull` and sending all metadata reads through `DBServiceHelper.GetTableColumns`, so one helper owns the catalog differences. The alternative is branching on database type in each query, which would scatter dialect checks across the lang services.

`GetTableColumns` returns one row per column, with the owning table in `tablename` and the column in `name`. For the listing I take the distinct `tablename` values from a pattern match. `TableColumns` passes the exact table name, or an empty string for null, as before. I still need to confirm three things about the helper. First, that it returns `type` and `pk` under the names `IsLocale` and `TranslatableColumns` expect. Second, whether it treats its argument as a LIKE pattern. If it does, the underscores in names like `t_bas_restable` act as wildcards, and an exact lookup could also pull in columns from similarly named tables. Third, that the distinct table names come back in a stable order, since the old query sorted by name explicitly.

In `GetFieldID`, the field ID becomes the column's zero-based position plus one. A missing column gives `FindIndex` -1, and plus one returns 0, which matches the old "no rows means 0" behaviour. This depends on the helper returning columns in ordinal order, and the match must stay case-insensitive to replace `collate nocase`. Those shared files still contain `collate nocase`, `printf` and `cast(... as text)`. They probably need the same treatment, or confirmation that the data layer translates them.

Tests should cover several cases. The init-data map should exclude null and empty `FDESTVALUE` rows. The table listing should return each matching table once, skip tables with no translatable columns, and respect `onlyNotRegistered`. `GetFieldID` should return the 1-based ordinal for a mixed-case field name and 0 for an unknown one. `TableColumns` for an exact name should not include columns from other tables.